Each elementary-stream parser in the asset code reports results with its own status codes. The DTS-HD reader uses its own format-error code (the name is even misspelled), reports any exception as an open failure, and signals success with a value that other readers don't use. The WAV and MUI-linked readers each have their own variants too. Callers can't handle "bad stream format", "couldn't read the stream" and "success" the same way for every audio type. I want the DTS-HD reader to return the shared, project-wide outcome codes that the other stream readers are moving to.

The DTS-HD reader has two entry points. One walks a core frame and any extension substreams that follow it. The other expects an extension substream first and then feeds an LBR update. Every structural failure returns `AuthAppResultCode.DtshdFlieFormatError`. These failures include a failed sync-word read, a sync word that is not the expected header, a failed core or core-extension frame read, an unknown substream sync, and a bad substream header. The outer `catch` maps any exception to `FileOpenError`. Both success paths return `Normal`. One is the early exit when the word after the core frame is another core sync, so there are no extension substreams. The other is the fall-through at the end of each method.

The trouble is not in the parsing logic. The vocabulary is private to this reader. The WAV reader uses `ERR_FILE_FORMAT` and `ERR_READ_FILE`. The MUI-linked reader uses long, specific names such as `Error_File_ESFileNotFound_MUI`. Anything that calls several of these readers has to know each one's dialect. I am moving all of them onto one small set: `ESFileFormatError` for malformed stream data, `ESFileReadError` for failures while reading, `FileNotFound` where a file is missing, and `Success`. This reader's part is mechanical. Every format-error return becomes `ESFileFormatError`, the `catch` becomes `ESFileReadError`, and all three `Normal` returns become `Success`.

I could have kept the per-reader codes and added a translation step where results are consumed. That would spread the knowledge of every reader's codes into each consumer, and it keeps the misspelled name alive. Renaming at the source is smaller and leaves nothing to map. I also thought about keeping `FileOpenError` for the `catch`. But the `try` wraps the whole parse, not just opening the file. An exception there is much more likely a read past the end of a truncated stream than an open failure, so `ESFileReadError` describes it better. The WAV reader already says the same in its catch-all: short-data conversion errors land there too.

A few edge cases need care. The early `Success` return on the core-only path must stay a success and must still clear `m_EXTSubStreamType` and `m_EXTSubStreamCount` before returning. Only the code value changes there. The `default` branch of the substream `switch` is a format error, the same as an unrecognised sync word, and stays that way. In the LBR entry point, the result of `UpdateLBRData` still needs a look. I should confirm whether its non-zero return maps to one of the shared codes, or is handled somewhere I haven't touched. The `finally` cleanup is unaffected.

Other places have to move together. The enum itself has to offer `ESFileFormatError`, `ESFileReadError` and `Success`. Probably, once no reader uses them, the old members (`DtshdFlieFormatError`, `Normal`, `FileOpenError` and the WAV/MUI variants) should go. I need to search for callers that compare against `Normal` or the old DTS-HD code, because any one I miss will quietly treat success as failure. The related cleanup in the MUI code also renames frame-type members to `FR_I`, `FR_B`, `FR_END` and `FR_UNKNOWN`. It changes `GetVesInfo` to take `ref`, so those call sites must compile against the new signatures.

Tests should pin down the mapping through both entry points:
- A valid core-only stream returns `Success`, and so does a valid core plus extension stream.
- A stream whose first sync word is wrong returns `ESFileFormatError`.
- An LBR-path stream that starts with a core sync instead of an extension substream header returns `ESFileFormatError`.
- An unrecognised substream sync returns `ESFileFormatError`.
- A truncated file that makes a read throw returns `ESFileReadError`, not a format error.